Driving the game from the text console goes wrong in three ways. When several active objects share a name, such as a second copy of a menu or dialog opened over the first, pressing a button by name reaches whichever copy happens to be found first, often one sitting in a faded-out group that no pointer could click. An exception thrown inside a script's click or input handler ends the whole session instead of being reported the way Unity logs it and play going on. And a plain button with no text or sprite never shows up when the screen is listed, so it cannot be found to press.

Today Named resolves a name with GameObject.Find on the plain name and falls back to the name with "(Clone)". That returns the first match, with no thought for which of several copies is live or reachable. Press then invokes handlers directly in a loop, and the Jump and Attack branches call hrac.JumpTrue/JumpFalse or AttackTrue/AttackFalse straight away, so any exception a game script throws propagates up through the host and stops the run. Look walks the engine's private object list through reflection and describes an object only when it has visible text or an enabled sprite. A bare Button therefore produces no description and is skipped.

For lookup I want to match what a real pointer would hit. That means scanning every object, keeping only the active ones whose name is the plain name or the clone form, and preferring one that is not under a CanvasGroup with blocksRaycasts off. Walking up the parents checks exactly that. Among the candidates I let a later non-blocked match replace an earlier one. If the engine's list is kept in creation order, which is probably so, that yields the newest reachable copy, the one on top. When every match sits behind a click-through group I still return the first one found rather than nothing, so the caller gets an object and no false "No active object named" message. GameObject.Find cannot enumerate duplicates, so the scan is needed. Since Look already digs out the engine's object list by reflection, I move that into one All helper and use it from both places. It returns a copy of the list, so handlers that spawn or destroy objects during iteration do not break the loop.

For exceptions I wrap each handler invocation, including the Jump and Attack calls, in one Run helper that catches anything and Says the exception type, message and, from the first stack frame, the declaring type and method name. That resembles Unity's console line and keeps the game going, as Unity would. Wrapping per handler rather than around the whole loop matters: one failing listener should not stop the others from receiving the click. The frame's method can be null, so that part is optional.

In Look I add a last case that labels an object "button" when it has a Button component and neither text nor sprite described it. Earlier cases still win, so a labelled button still reads by its text.

Tests should pin down that with two same-named active objects the later unblocked one is pressed, that one under a CanvasGroup with blocksRaycasts false is passed over, and that a throwing handler prints its type, message and method while later handlers and input still run. A bare button should appear in the listing as "button".